In the op_Assign methods of the Persona interop wrappers, the local that holds the old native pointer has a meaningless name, ptr1. Next to the parameter ptr, this makes it easy to confuse the pointer being freed with the one being stored. Give it a name that says it is the currently held pointer. Behaviour must not change.

Both op_Assign overloads, for OpenTypeDataBinding* and DataBindingObserver*, read m_native into a local called ptr1. If it is non-null, they free it through Module1 (ctii, or FreeHandle on a cast to NativeObserverStub*) and then Module1.delete with the sizes 552uL and 8uL. After that they store the incoming ptr. The trouble is purely readability: ptr1 versus ptr hides which pointer is old and which is new. That matters because the held object is freed before the replacement is taken, with no equality check. I rename the local to current and leave every call, cast, size and the ordering alone.

Other wrappers in this namespace use ptr2 for the same role, so I give them the same name, current, to keep things consistent. I also keep their existing equality guards in Reset as they are. Nothing new needs a test. The existing behaviour stays in place: free-then-store, and the null skip.